The image upload page opens a SQL Server connection and never closes it. After each upload, or whenever an exception is thrown mid-way, the connection is left open. Repeated uploads can use up the connection pool. The connection should always be released, even when the upload fails.

The upload handler sets `cn.ConnectionString` to `ConnStr` and calls `cn.Open()`. It then builds a `SqlCommand`, reads the posted file, stores it, and writes a script that sets `window.returnValue` to the ShowImgFromDatabase.aspx URL with `eip_attach_file_id` before closing the window. Nothing in that path closes `cn`. Success leaves the connection for the garbage collector, and any exception while reading the file or executing the command leaves it open too.

I'll put everything after `Open()` inside try, and in a finally block close and dispose `cn` behind a null check. A `using` block would be cleaner. But `cn` is created and configured before this point, so wrapping the existing body keeps the change small and leaves the rest of the flow untouched. A test should confirm the connection ends up closed after a normal upload and after a forced failure inside the try.